The price update from a supplier file misbehaves when the file's layout carries only the new cost and no sale price. The answer to "Fixa Margem" should decide the outcome. "Sim" keeps the product's margin and moves the sale price to match. "Não" keeps the sale price and lets the margin follow. A supplier set to register products ("T") should also create any product in the file that the store lacks, with the file's prices and an active status. Both behaviours need tests so they don't regress. When the supplier stub can't be found, the tests should fail clearly.

Before reading the supplier file, FormPre001 fills in the columns the layout doesn't bring: DSC_PRODUTO, VALOR_VENDA, CADASTRO_VENDA, CADASTRO_COMPRA and FIXA. Right now each one is added as a bare DataColumn. A file that brings only COD_PRODUTO and VALOR_COMPRA therefore leaves VALOR_VENDA and the others as DBNull on every row. The code that follows probably expects strings there, and reads or compares them as text, so a cost-only file is where it goes wrong. The fix I want is small: those columns get an empty string as their default value. That way a missing column looks like an empty field rather than a null. I prefer this to null checks scattered through the margin logic, because the later code probably already treats an empty field as "not supplied".

To pin this down I'll write a theory that builds a two-field layout, product code at 13 and cost at 10 digits, and writes a file with cost 0000000900. It then runs the update with "Fixa Margem" set to each answer. The cost has to end up at 9 either way. With "Sim" the sale price should become 15 and the margin stay 66.67. With "Não" the price should stay at 10 and the margin become 11.11, which is 10 less 9 over 9. I'll compare after rounding to two places, since PER_MARGEM is computed and probably stored with more precision.

The second gap is product creation. I'll switch the fabricante '50' to FLAG_CADASTRO 'T' and write a line for 7891000000028, a code the store doesn't have, priced at 5.20 and 3.10. After the update, TB_PRODUTO_ESTOQUE for loja '0001' should have exactly one row for it. That row should carry those two values and STATUS_PRODUTO 'A'. The test relies on the layout set up by Fornecedor("F", ...) reading sale price and cost in that order, which is worth a check.

Creating products breaks the current cleanup. The setup deletes stock and basic rows only for @PROD, so 7891000000028 would survive into the next test and the count would drift. I'll widen those deletes to codes LIKE '789100000%', which covers the test product and the new one. I'll also clear TB_PRODUTO_FORNECEDOR, since registering a product probably links it to the supplier there, and a leftover link could clash with the basic-row delete or change later runs.

While I'm here, three web-server tests repeat the same lines: supplier "W" pointed at the local HTTP port, the CNPJ set, and the three opening answers (Preço, Fixa Margem "Não", confirm the WebServer). I'll fold that into a helper that takes the password, the CNPJ and the remaining steps, and joins them onto the common steps. The tests then read only as what differs: the right password, a wrong one, or a blank CNPJ.

The stub lookup walks up from the base directory looking for stubs/Fornecedor/bin/Fornecedor.dll. Once it climbs past the root, GetDirectoryName returns Nothing and Path.Combine throws. The resulting error says nothing about the stub actually being missing. I'll stop the loop when sDir is Nothing and assert it isn't, so a missing stub build fails with a clear message instead of an obscure exception.